The Jet designer's code and the main form refer to flowchart target systems, alarm severities and a view state by names that the flowchart settings enums do not define: for example a monitor or controller flowchart for ARC Plus or ARC Solo, alert, check or fault severities, and a main-window view. That code does not build today. Those names should resolve to the existing meanings, and settings that are already stored must load unchanged.

The settings enums define the target-system flags JetNative, ArcPlusVersion2, ArcPlusVersion3, Gsc and ArcSolo, with ArcPlus and All as combinations. AlarmSeverity has only Warning and Critical, and the view enum ends at AutoPilotView. The designer uses other words for the same ideas. A monitor flowchart runs in AutoPilot's Jet engine and watches the unit. A controller runs on the unit as a macro. Alert and check are warnings, and a fault is critical. The main form calls the AutoPilot view the main window. I could rewrite every caller to use the existing names, but many files and other enums use the same vocabulary. Adding aliases that equal existing members keeps each caller readable, and no numeric value changes. Both monitor names map to JetNative. ArcPlusController maps to the combined ArcPlus flag, so flag tests against either ARC Plus version still match.

Enum members that share a value make ToString and Enum.GetName ambiguous. I still need to check whether any label, log or name-based serializer shows these values, because it could print an alias instead of the original name. A test should pin each alias to its target value, and it should check that Warning, Critical, AutoPilotView and All keep their numbers.